The enrolment suspension code no longer lines up with the reorganised ClientDebts debt helpers: it still imports the nested Enrollment members statically and calls SetSuspensionEnrollment with an out argument. The suspension flow must build again and keep adding the correct value and period count.

Right now, when a plan is linked to a suspension, the caller passes overlappedSuspensionQty to SetSuspensionEnrollment as an out argument. Only when that call returns true does it add subTotalDiscount to sus_valorsusp and overlappedSuspensionQty to sus_nperiodos. With out, the method has to assign the count itself and throws away whatever the caller held. SetSuspensionEnrollment now takes the count by ref, probably so it can start from the caller's current value. The call therefore has to pass ref. The variable must be definitely assigned before the call, and I still need to check that where it is declared. The debt helpers are also moving into a partial ClientDebts class, so the static import of ClientDebts.ClientDebts.Enrollment is probably no longer needed or no longer resolves. The import of ClientDebts itself stays.

I am not adding a separate wrapper that keeps out, because that would hide the changed contract. A test should suspend an enrolment whose plan links successfully and check that sus_nperiodos grows by exactly the overlapped quantity and sus_valorsusp by the discount. It should also check that neither field changes when linking fails.